The scene tests repeat the same lookup-and-enable boilerplate every time a test needs to turn on an object's Animator or SpriteRenderer. One test class keeps its own private helper for this. The setup should be one short, shared call that every test class uses, so setups read clearly and stay consistent.

In this test class, the scene 2 road test and the leather-washing loop each find an object on the Stage and set its Animator's enabled flag to true by hand. Other test classes have the same pattern for "back" and "tyre-front", for "pump", and for SpriteRenderers. Scene9To17Tests even has a private static Show helper that no other class can reach. The duplication exists because Stage has no shared way to say "this starts animated" or "this starts shown".

I am adding Show and Animate to Stage as params-string helpers and replacing the inline code everywhere, including removing the private Show. I prefer this over one generic enable-component helper because the call reads like scene setup and mirrors the existing Stage.Animated query. Each name still goes through Find, so a missing object fails the test the same way it does now. The existing assertions, such as Stage.Animated("back") and the leather checks, should pass unchanged, which confirms the behaviour is the same.